Several scripts use cryptic or leftover local variable names, such as `cik` and `obl` in the impulse spawner. These make the code hard to read and maintain. The locals should get descriptive names, and game behaviour must stay exactly the same.

In the impulse script, `Update` counts frames. Every 150 ticks, if `ImpulseNum > ImpulsActive`, it floors `Random.Range(0, 2)` into a float named `cik` and calls `ImpulseAdd` when that value equals 1. That makes it a coin flip, so I'll call it `coin`. `ImpulseAdd` instantiates `Impulse` and finds the clone by the name "electric-impulse(Clone)" in a local called `obl`. It then reparents the clone, renames it to "impulse" and calls `AddVader` with the end point. The local becomes `impulse`.

This is a pure rename, the same treatment as `Kot`, `aa` and `nac` becoming `dust` elsewhere. The float type, the comparison, the Find string and the assigned name all stay as they are. Find-by-clone-name is fragile, but fixing it would change behaviour, so it is out of scope here. There is nothing new to test. A compile plus a quick play check that impulses still spawn and travel should be enough.